The station business client no longer builds. Every call that sends a host request along with the session token, including logout, profile reads, own permissions, cash, inventory changes and sales reads, names the token argument in a way the request type no longer accepts. Until this is fixed, a station cannot sign in, work or sign out through the local host. The token must go out on each of these requests exactly as before. The strict checks on each reply must stay as they are, and there should be no change in behaviour beyond getting the client to compile again.

Right now `StationBusinessClient` builds every authenticated request the same way. It passes the operation name positionally and the session token as a named argument spelled `token:`. Examples are `new HostRequest("OwnPermissions", token: token)` and `new HostRequest("Cash", token: token) { Cash = command }`. There are seven such sites: two `Logout` calls (one sending `previous`, one sending `current`), the profile operation, `OwnPermissions`, `Cash`, `InventoryChange` and `SalesRead`. Each one sends the request, calls `RequireAvailable` after sending (except the two `Logout` calls), and then checks that the reply has exactly the expected fields set and no others.

The build fails at all of these sites. The cause is probably that `HostRequest`'s constructor parameter is now declared as `Token`, most likely because the type became a positional record whose parameters double as property names. The neighbouring request types in the project, such as `ServerPreparationRequest`, already use PascalCase positional parameters, so this fits. C# matches named arguments case-sensitively, so `token:` no longer binds to anything. I still need to confirm the exact declaration of `HostRequest` before editing. The reply side already reads `reply.Token`, which also suggests the property is PascalCase.

The least risky fix is to rename the argument label at each call site to `Token:` and touch nothing else. I considered two other options. One is passing the token positionally. That would compile, but the call would then depend on parameter order, and if another optional parameter is ever inserted before the token it would silently bind to the wrong slot. The other is adding a lowercase-parameter constructor or overload to `HostRequest` to keep the old spelling. That duplicates construction logic on a wire type only to avoid a mechanical rename, and it leaves two spellings in the codebase. Keeping named arguments keeps the intent visible at every call.

A few things must stay exactly as they are. The object initializers `{ Cash = command }`, `{ InventoryChange = command }` and `{ Sales = query }` remain valid on a record with init properties, so they should be left alone. Both logout paths clear `token` and `Identity` before sending and pass the saved local (`previous` or `current`), not the field. That matters, because the field is already null by the time the request is built. The rename must keep those locals as the argument. The reply-validation conditions and the `InvalidDataException` messages stay word for word.

Other places in the project probably construct `HostRequest` with `token:` as well, for example the login path, whichever method lacks a token, and any test helpers. I will search the whole solution for that spelling so the build comes back in one step rather than failing file by file. I also want to check the host-side deserializer, to be sure the serialized property name it expects did not change along with the parameter spelling.

For tests, I want a fake transport that records each `HostRequest` it receives. The tests should assert that every authenticated operation carries the current session token in `Token` with the correct operation name. They should also assert that `Logout` sends the token held before the session was cleared, even though `Identity` and the token field are null afterwards. In addition, the existing reply-rejection cases should still throw `InvalidDataException` when an unexpected field such as `Token` or `Rows` is set on a reply, which confirms the validation itself did not drift during the edit.